Several problems show up when the app runs under Mono. Printing after a print preview does not reach the printer; it only brings up the preview again. The averaged readings come out too low when fewer than seven date slots are picked, because empty slots get counted as zero readings. Picking a font in the font combo box has no effect. The two numeric text boxes that default to "0" accept any keystroke. Screen capture crashes when the clipboard is empty. Printing, averages and input should behave correctly no matter how many slots are used.

The print button first shows a preview and then calls printDocument1.Print() to run printDocument1_PrintPage again for the printer. Under Mono, the preview leaves its own print controller set on printDocument1. The second Print() call goes through that controller and draws the preview again. Resetting the controller right before printing fixes this. I give it a PrintControllerWithStatusDialog that wraps a StandardPrintController, so the user still sees the usual progress dialog. I prefer this to rebuilding the PrintDocument because the layout and page handlers stay exactly as they are.

The averaging loops go over the seven slot columns of buf_wk and test the first row of each block: row 0, then 6 for daytime, then 12 for night. A slot is used only if that cell is not "". That test misses one case. A slot the user never selected holds null, not "". Null passes the check, and Convert.ToDouble(null) returns 0 without throwing. So the try block succeeds, j goes up, and zeros drag the average down. A chosen day with no reading in that block holds "" and is skipped, which is correct. Using string.IsNullOrEmpty in all three blocks covers both cases and keeps the "j counts only slots whose five entries converted" rule as it is. A test should fill three slots, leave four null, and check that the average equals the mean of the three.

For input handling, I wire comboBox8.SelectedIndexChanged so a font choice takes effect. I also attach one shared KeyPress handler to textBox71 and textBox72, next to their existing TextChanged handlers. Both handler methods still need to exist in the form code. I need to check that the KeyPress filter lets through digits, backspace and whatever else the existing TextChanged logic expects. For the screen capture, Clipboard.GetDataObject() can return null on Mono. I add a null check before GetDataPresent, so the save step is skipped and printing falls back to the earlier NORDALORDscreen.jpg.

Tests should check that a second Print after a preview sends output to the printer, that null slots do not count toward j, and that an empty clipboard no longer throws.